Saving a drawing to SakraCad (.skc) does not keep every arrow type. A Slash arrow end is written as the wrong code, so it does not come back as a slash when the file is reopened. Every arrow type that SakraCad supports should survive a save and reopen unchanged.

The writer maps each ArrowType to an SkcArrowAttribute code through a chain of conditional tests. It checks ArrowType.UnfilledArrow twice: once for code 2 and again where code 5 should be. The second test can never match, so a Slash arrow falls through to the final default and becomes code 0. The fix is to make the code-5 test compare against ArrowType.Slash. I am keeping the chain rather than rewriting it as a switch, so the fix stays small.

The reader needs the same care. Today it turns code 4 into FilledCircle and code 7 into OpenArrow, so Box and Circle do not come back either. Code 4 should read as Box and code 7 as Circle.

A round-trip test should save one line for each supported type and check that the types read back equal the ones written. The supported types are None, OpenArrow, UnfilledArrow, FilledArrow, Circle, FilledCircle, Box and Slash. The test should leave out the filled box and the integral sign, because SakraCad has no code for them.